The auto-fit that sizes the selected boxes to their text gives wrong results. When the widest left-hand label is one of the first two items, it is ignored, so the shared column width is too narrow. Each box's own width also seems to use a left-label width carried over from some other box. The new height leaves out the entity-name band at the top, so the bottom items spill outside the box. Separately, when several boxes are selected, OK in the Properties dialog saves the edits onto the wrong box. Both should act on the box the user actually means.

The fit routine makes two passes over the selected boxes in N_選箱A. The first pass finds the widest left label to use as the shared width w_us, but its inner loop over L_細属性 starts at index 2, so items 0 and 1 are never measured. The second pass measures each box's left labels only for height (w_hs). It never resets or updates w_wL, so whatever w_wL is used later for this box's width probably holds a value left over from the first pass, likely from the last box it looked at. The new height is Math.Max(w_hs, w_hR) minus i幅高(1) plus irowGUTTER. Item text is drawn below .ih, the name band, and that term is missing, so every fitted box comes out one band too short. With band 24, column sums 54 and 36, and height 50, the result is 14 where it should be 38.

I will start the first loop at 0 so every left label counts, as the labels are also drawn from index 0. In the second loop I will reset w_wL for each box and take the maximum measured width alongside the height sum, keeping w_wL tied to the box being sized. For height I will add S_箱(...).ih to the existing expression instead of changing irowGUTTER. The band height belongs to each box, while the gutter is a fixed margin. The boxes skipped today stay skipped: those with no left list or a height of 24.

The Properties handler passes S_箱(N_選箱A(1)) into Formプロパティ.ShowDialog, but it writes the result back to S_箱(N_選箱A(N_選箱A(0))), which is the last selected box. The two are the same box only when one box is selected. Ctrl-click on a box now adds it to the selection, so multi-selection will happen more often, and the result must go back to N_選箱A(1), the box that was edited. The drawing code and the click handling should still be checked to confirm the label layout matches these sums.

Tests should cover a box whose widest left label sits at index 0 or 1, checking that w_us covers it. They should check that two boxes with very different left labels each get their own width. The height example with band 24 should give 38. A box 24 high must remain untouched. A Properties edit with two boxes selected should change only the first selected box.